The comments on the continuous-click macro parsing describe each entry as key code, function, description and arguments. Entries are not laid out that way, so the comments suggest a parsing mismatch that isn't there. They should describe the real entry format so readers aren't misled.

Today the code splits the macro setting on ';' and each entry on ','. It takes field 0 as the key code, keeps macro[3] in a variable called desc, and, when the entry has more than 8 fields, keeps macro[8] as func_args. The comments say field 2 is a function, field 3 a description and field 8 the arguments, and that the stored value is "func,desc,args" yet read by initXYD as x, y and speed. That reads like a bug report. As I understand the editor, it writes "code,CENTER,x,y,left,top,w,h,speed", which makes fields 2 and 3 the point and field 8 the speed. I still need to confirm that against the editor's save code before relying on it.

I am only rewriting the comments, not the parsing. Renaming desc and func_args is tempting, but it would touch lines whose behaviour I am not changing, so I leave it for now. The macro.Length > 8 guard stays, so shorter entries never reach func_args. A test should take an entry in the editor's format and check which fields come out as the key code, the point and the speed.